The general-purpose key/value map type carries a "Json" prefix in its name. It is actually used for HTTP headers, query parameters, request bodies, column maps, table name counts and element maps. That prefix misleads readers about what the type does. It should have a neutral name that fits all these uses, applied consistently across the codebase.

In this file, GetUniqueTableName takes its counts as a JsonObjectMap, and the tableNameCounts field holds the per-name counters it updates. Nothing about that is JSON. The map stores names compared case-insensitively, each with an integer-like count. The same holds elsewhere: headers and query parameters go into it through p or Add, CSV and row readers keep columnMap in it, and Initialize overrides receive it as the element map. The name is simply wrong for most callers. I am renaming the type to ObjectMap, not wrapping it or adding an alias, because an alias would leave two names in use for one thing.

The rename has to be total. Declarations, constructor calls, parameter types, the Properties() accessor's return type, the Initialize overrides and the cast in ProcessRow all need updating together, or the build breaks. The type's own definition and any overrides or users I haven't touched still need a look. Behaviour should not change, so the existing tests should stay green. A useful check is that a second "Sales" still comes out as "Sales1" and a third as "Sales2".